Spartan records read from .ld7 files do not report the sample rate or bit depth of their recordings. The measurement settings should show the audio format and rate that come from the recordings' own WAV headers, so consumers describe each recording correctly alongside its length.

When the parser meets a valid sound block, it adds a SpartanSoundRecord wrapping the stream and then moves on. The record's AudioSampleRate and AudioBitRate are never set from that audio, so GetMeasSettingsAsJson probably reports defaults and not what was actually recorded. The WAV header already holds the true values. So right after adding the sound record I can read it with WaveAudio.ReadHeader over a BinaryReader on the same stream, assign the rate and depth to the record, and rewind the stream to position 0 so the sound record still sees the whole WAV. Reading the header is more direct than inferring the values from device settings. With several recordings the last one read wins. I assume all recordings in a record share one format, but that is worth checking.

The test translates 23111406.ld7, whose one recording is 16-bit at 8000 Hz. It checks that GetAudioData's length matches the WAV stream size at 16000 bytes per second, which also proves the rewind left the stream intact. It also checks that SoundRecFormat reads "16-bit" and SoundRecSampleRate reads "8000 Hz".